Kill-count quests for a mob class get a random tier. The tier depends on whichever named mob happens to sit at the same index in the name list, not on the quest's target. Class quests should always take the basic tier, since any mob of that class counts. Named-mob quests should keep tiering by that mob's rank and level.

Right now the condition value is picked after the target is chosen. indexInList comes from mobClasses for class quests and from mobsNames for named-mob quests. The tier check always reads mobsNames[indexInList].mobPriority and normalLvl either way. So for a class quest, the count comes from countsEnumKills3 or countsEnumKills2 whenever some unrelated mob at that index is elite or at least level 10. That is arbitrary. It could probably also read past the end of mobsNames if mobClasses is longer, though I'd need to check the list sizes.

I'll guard both tier branches with quest.QType == QuestTypes.KILLING_MONSTERS. Because that check comes first, mobsNames is never indexed for class quests, and they fall through to countsEnumKills1. I could split the code into separate per-type blocks instead, but the guard keeps the shared random-pick lines in one place. A test should pin down two things. First, a class quest's conditionValue always comes from the tier-1 counts, even when the mob at that index is elite. Second, named elite and level-10 mobs still get tiers 3 and 2.